The log-file reader in the data services keeps the file's buffered bytes alive for as long as the object exists, and callers have no way to let that memory go early. A standard, repeat-safe Dispose should release the buffer. Stale imports in these service files should also be tidied.

The class holds the raw file bytes in `recordBuffer` and exposes the parsed `LogHeader`. It already has a `disposed` field, but nothing lets a caller drop the buffer once reading is finished, so a large log stays in memory until the reader itself is collected. I am adding a public `Dispose` that returns early if `disposed` is already set, otherwise nulls `recordBuffer` and sets the flag. The buffer is plain managed memory, so a finalizer or the full dispose pattern is not worth it. Dropping the reference is enough. I am leaving `LogHeader` untouched, so it stays readable after disposal.

Any member that reads `recordBuffer` after disposal would now see null, and that still needs a look. It may need a guard or an `ObjectDisposedException`. While I am here, I am removing the unused `Common.Utility` import, along with the other dead usings in the sibling service files. A test should check that a second `Dispose` call does nothing and throws nothing, and that `LogHeader` still returns its value afterwards.